The admin tool still refers to the old TORTERIO libraries, namespaces and schema. The library side now lives under ISH, so the tool no longer lines up with it. The main window also has the generic name Window1. Bring the code in line with ISH and give the main window a meaningful name, so that the application builds against the current libraries.

This partial class still imports TORTERIO.Crypto and TORTERIO.PM.Runtime.ClientInterface. On the hashed-password path it calls TORTERIO.BLL.FMWebLayer.SetPassword with Database.m_DataSource. The referenced assemblies are probably under ISH now, since other files move to ISH.Crypto, ISHDataSource and ISH_DOX. Switching the imports and the fully qualified call to ISH should be enough here, because the arguments and the GetHashPasswords branch stay as they are. Another partial piece of the window is renamed from Window1 to Main, so this piece has to be renamed the same way. Otherwise the two halves become separate classes and nothing compiles.

The rename reaches further than this file. The XAML x:Class, Application.xaml's StartupUri and any other references to Window1 probably need updating too. The Database class now reads Main.ShowIpaIdent and Main.ShowPMFinish, so those members need to exist on Main, and that still needs a check. For testing, setting a password in both hash modes should store it the way it did before.